HuntGroupConversionTests and RecordLockReleaseTests each keep their own private SqlType helper for building test tables from 016's schema description, and the two copies have drifted apart. The copy in RecordLockReleaseTests does not handle Byte, Short, Integer or Long and turns those columns into decimal(19,4). Both test classes should build 016 tables with one shared, complete type mapping, so they cannot diverge again.

Right now HuntGroupConversionTests.Create builds each CREATE TABLE by running every DataColumn through its own private SqlType. That copy maps Guid, String, Boolean, Date, Byte(), Byte, Short, Integer and Long, and sends anything else to decimal(19,4). RecordLockReleaseTests has a near-identical private SqlType that stops after Byte() and sends every other type to decimal(19,4), so its integer columns become decimals. The two are already inconsistent, and any future fix made in one place will miss the other.

I will keep a single copy in RecordLockReleaseTests, make it Friend, and add the four integer cases so it matches the more complete version. Then I delete the copy in HuntGroupConversionTests and have Create call RecordLockReleaseTests.SqlType. I could move the helper into a separate shared utility instead, but both test classes already live in the same project. Friend on the existing method is the smallest change, and a summary comment there notes that the other class relies on it. The decimal(19,4) fallback for types neither copy lists, such as Double, stays as it is.

The one behaviour change is that RecordLockReleaseTests now creates integer columns as tinyint, smallint, int or bigint instead of decimal. Its lock-count assertions should probably still pass, but that needs a run to confirm. Both test classes should build tables whose integer columns have exact integer SQL types.